After leaving a car park, the access summary's duration keeps growing every time the screen is shown, because it counts up to the current time. The cost shown beside it stays fixed. The duration should show the actual time parked, from entry to exit, and stay the same later.

Right now the summary code reads the stored entrance time from PreferenceStorage under KEY_LAST_ENTRANCE_TIME. It then computes minutes as DateTime.Now minus that time. So each redraw of the screen gives a longer duration, even though the stay has ended. The stored cost does not change, so the two values drift apart. The fix is to subtract the entrance time from the value stored under KEY_LAST_EXIT_TIME instead of from the current time. Then the duration is as fixed as the cost. GetDurationFormatedText still formats the result.

I should check that the exit time really is written whenever this summary can appear. If it is missing, the default date probably gives a negative or odd value. A test should move both stored times back by an hour, leave the screen and come back, and confirm that the duration text is unchanged.